The lobby list is meant to order servers from the lowest ping to the highest, but right now the order is wrong; for example, a 120 ms server can come before a 35 ms one. Also, each lobby's ping shows up in the connected-users field instead of the room description field. Both should be fixed so players can find the fastest lobby.

The lobby list is built in a SortedList<string, string>. Each key is the ping, then "#", then the lobby URI. Because the key is a string, the list sorts by text, not by number. A key starting "120#" sorts before one starting "35#" because '1' comes before '3'. The fix is to zero-pad the ping to a fixed width with ToString("D10") so that text order matches number order. I could change the key to a number or a tuple instead. But the key also has to stay unique for lobbies with equal pings, and keeping the URI suffix does that without changing anything else. The padding assumes pings is an integer array, which I probably need to confirm. Negative values would still sort wrongly. A test should check that pings like 5, 35 and 120 come out in that order, and that two lobbies with the same ping both appear.

The second problem is in onPing. It writes "_ping ms" into txtUsuariosConectados. By its name, that field is meant for the user count, so the ping ends up in the wrong place. Writing it to txtDescripcionSala instead fixes this. onPing still enables botEntrar after setting the text. I should check elsewhere in the code that the user count is written into txtUsuariosConectados, and that nothing else fills txtDescripcionSala and could overwrite the ping.